The background job loop is meant to poll the queue every 5 seconds. When it hits a repeating exception it skips the pause and spins, flooding the log and burning CPU. Also, the worker thread keeps the process alive at shutdown. The loop should always wait between polls, and the worker should not block exit.

LaunchJob runs an endless loop. Inside it, a try block processes the queue and ends with Thread.Sleep(5 * 1000). Because the sleep sits inside the try, any exception jumps straight to the catch, which calls KLogs.error and then loops again with no wait. A persistent failure therefore turns into a tight loop. I want to move the sleep after the try/catch so every iteration pauses 5 s whatever the outcome. I prefer that to adding a second sleep in the catch, because one sleep point keeps the interval in a single place. I also update the comment that described the old gap.

The thread is started with new Thread(...).Start() where DocumentInJob is registered. As a foreground thread, the endless loop keeps the process from exiting, so I mark it IsBackground = true. A test should make the queue handling throw every time and check that the loop still waits between attempts, and that the process can exit while the loop is running.